When a table is added for a store through the table insert in the store table data access code, the store system code is never written to pos_store_table, so new rows lack that value. Tables created this way should record the store system code alongside the other table fields, so downstream logic that relies on it sees consistent data for new tables.

The insert method builds its SQL with a StringBuilder. It lists columns for pos_store_table, from id and StoreId through preSalesId, and a matching list of @-placeholders. storeSysCode is not in either list, so whatever the model holds for it never reaches the database on insert. I add storeSysCode to the column list and @storeSysCode to the values list. I put both right after isDelete in the two lists so they stay in the same order. Placing them anywhere else would be harmless only if both lists moved together, because an INSERT pairs columns with values by position, so keeping the lists parallel is required, not just easier to check by eye.

The comment after the SQL says each name is bound to the matching placeholder. So the parameter array built below must also gain a storeSysCode entry with a suitable DbType and size, and take its value from the model. Without that, execution probably fails with a missing-parameter error. I still need to confirm the model exposes a storeSysCode property and that the column exists in the schema. I should also look at whether update or copy paths need the same field. A test should insert a table with a known storeSysCode, read the row back, and check that the value persisted and the other columns are unchanged.